On the unused ticket details screen (DSAJS202), tapping the button to change a reservation does not take the user anywhere useful in the test harness. The screen for choosing what to change (DSAJS203) is not reachable from it. A user who opens an earlier booking from the application list should be able to tap "change" and land on the change-choice screen for that booking, with the screen visible. This is the entry point to the whole change flow. It matters because that flow cannot be exercised or trusted until this step works.

Today the test setup builds a `ViewModelLocator` and registers key navigation for a handful of view IDs: DSAJS202, DSAJS301, DSAJS302, DSAJS402 and others. DSAJS203 is not among them. The existing test opens a booking from the application list on DSAJS202 and checks the reservation number and the Tokyo–Sendai section. It stops there. When the "ChangeReservationDetails" command navigates by view ID to DSAJS203, the locator probably has no page or view model to resolve, so the change flow dead-ends.

The straightforward fix in this test class is to register DSAJS203 next to DSAJS202. It maps to `SelectChangeContentPage` and `SelectChangeContentPageViewModel`. Those types live in their own DSAJS203 namespaces under the mobile app, so I use fully qualified names rather than adding usings that might clash. I keep the registration in the same locator block so navigation resolves the same way as for the other screens, rather than special-casing the test. The other changed files probably need their own look, to confirm that the command's navigation key really is "DSAJS203" and that the view model sets `PageIsVisible` when it appears.

For coverage I extend the existing DSAJS202 test instead of writing a new one, and rename it to say that it also covers the change choice. The booking already exists there and the details screen is already open, so after the detail assertions I tap "ChangeReservationDetails". I then wait until the phone's top view model is a `SelectChangeContentPageViewModel` whose `PageIsVisible` is true. Waiting, rather than asserting immediately, covers the asynchronous navigation. Checking `PageIsVisible` pins down that the page actually appeared, not just that the view model was constructed.